When the auth server answers with an error page and no JSON body, such as a 404 with an empty response, signing up breaks. Parsing fails or leaves a null response, and the user never sees "network problem". Register should treat a reply with no status as no answer and show that message, just as it does for connection failures.

Right now the Register coroutine builds a UnityWebRequest and never disposes it. It then replaces the freshly made RegisterResponse with whatever JsonUtility.FromJson returns. An empty body probably comes back as null. Text that isn't JSON throws an ArgumentException, which kills the coroutine. The only no-answer check is responseCode == 0, so a 404 reaches the status branches with a null or empty response. I'll keep the default RegisterResponse as the fallback: take the parse result through ?? and swallow ArgumentException. Then I treat a null status_code as "network problem" alongside code 0. Checking the HTTP code range instead would misfire if the backend sends its own errors with non-2xx codes and a real body. I'll also declare the request with `using` so its handlers are released.

Login and ForgotPassword need the same handling. Login should also drop saved credentials and return to the form on failure. A test should point the base URL at a path that returns a bodiless 404. It should then assert that "* network problem" appears and the register button is still on screen.